The in-game loading clock and the main-menu loading clock are built separately, and they have drifted apart. They differ in panel size, in where the dial and the text lines sit, and in the name of the status text object. The game scene's status text also starts blank. I want both scenes to build the same clock from one definition, so the two look and behave alike and tests can find the status text under one name.

Today the game scene builds its clock inline. It uses a 9 by 6 panel, a dial at y 0.8, and a status text named "LoadingClockText" that starts empty. The thanks and have-fun lines sit at -1.4 and -2.1, all at depth -0.1. MainMenuScene builds its own clock with an 8 by 4 panel, a dial at 0.6, and an "HSText" status that starts with "TELESCOPE STATUS : CONNECTING WITH EARTH ...". Its lines sit at -1.2 and -1.7 at depth -0.2, made through a local Message helper that also adds HsTextSocialStatus. The main menu's layout is the fuller one, so I'm moving it into Kit as one builder that returns the LoadingClockParentGroupScript. Both scenes will call it.

The main menu's extras do not belong in the shared builder. It still sets mainMenuActivityScript and adds HsTextSocialStatus to the two message objects after the call, and its Message helper goes away. Renaming the status object to "HSText" breaks the GameMenuTests that read "LoadingClockText". Those tests must now read "HSText", and they should still check for "TELESCOPE STATUS : SUCCESS" after a restore or a thank-you close. Anything else that looks up the old name by string probably needs a check too.